Two problems in the client config. First, when a config file has an unreadable value for UseUdpVoiceTransport, the client falls back to TCP, while it should fall back to UDP. Second, when channel settings move from legacy channel keys to UID-based keys, the per-channel receive and transmit overlay colours are lost, even though volumes, output modes and inbound cue sounds move correctly. Users should keep their overlay colours through the move.

The config loader reads each key with a fallback. For UseUdpVoiceTransport, it calls SafeBool(value, false), so a malformed value turns the UDP transport off. The intended fallback is UDP on, so the fallback should be true. This line only handles a value that is present in the file but cannot be read. What the config does when the key is missing entirely is set elsewhere, and I still need to check that it also means UDP. Otherwise the two cases would disagree.

The migration from legacyBase to uidBase runs MoveChannelKeys on ChannelVolumes, ChannelOutputModes and ChannelInboundCueSounds, and combines the results into changed. ChannelReceiveOverlayColors and ChannelTransmitOverlayColors are per-channel maps keyed the same way, but they are never moved. So after the move, their entries stay under legacy keys that nothing reads. The fix is to call MoveChannelKeys on those two maps as well, using the same pattern, so that a colour-only move still sets changed and the config gets saved. A test should set both colour maps under a legacy key, run the migration, and check three things: the colours appear under the UID key, the legacy entries are gone, and the method returns true.